The instruction list in the view model builds keys ContentInstr0 through ContentInstr9, but the view reads ContentInstr1 through ContentInstr10. So the first instruction entry misses its text and the tenth is never fetched. The list should use the keys the view actually reads.

Right now the ContentInstrList getter loops i from 0 to 9. Each pass formats "ContentInstr{i}" and adds ContentInstr(key) to instrCatalog. That yields keys 0 through 9. The resources and view are numbered 1 through 10, so the numbering is off by one. The simplest fix is to format with i + 1 and leave the loop bounds alone. The count stays at ten and only the key offset moves. I could instead shift the loop itself to run 1..10, but that would change the loop's shape for no gain. The doc comment also needs to name the new key range.

The getter still appends to the same list on every read, so repeated gets return duplicates. I am leaving that behaviour alone here, since the comment already documents it. A test should read the property once on a fresh view model and check that the ten entries resolve keys ContentInstr1 to ContentInstr10, in order. It should also confirm that ContentInstr0 is never requested.